Control valve KPI rules cannot yet decide whether a kanban card is due, because the check that the KPI has crossed its limit is missing. A card should go out only when the KPI value meets the rule's lower, upper or exact condition, and never when no value exists.

`ShouldSendKanbanCard` in the valve rule class needs three checks to pass, and it evaluates `IsKpiOutOfCondition` first, but that check has no definition in the class. The control performance assessment rule has the same gap: its email decision chains `IsKpiOutOfCondition() && IsPastInhibitNotificationTime() && SendToEmail`. I'm adding the same private expression-bodied check to both classes so they behave alike. A shared helper would remove the duplication, but each class has its own `KpiValue`, `Limit` and `ConditionalType`, so a small private copy keeps the change local.

The rule is that a null `KpiValue` never counts. `LowerLimit` fires on `KpiValue <= Limit` and `UpperLimit` fires on `KpiValue >= Limit`. Any other condition type falls through to an equality test. Both limit bounds are inclusive. If `Limit` is nullable, the lifted comparisons probably just give false. Tests should cover each condition type just inside, exactly at and just outside the limit, plus the null case.